With Snap to Grid on, drawing a pipe from a junction that lies off the grid can leave the pipe unconnected. This happens when the junction was dropped with snapping off and the option was turned on afterward. The pipe's start, and also its end when released over such a junction, jumps to the nearest grid point, away from the junction's icon, so the pipe does not attach. A pipe drawn from or to a junction's icon should start or end on that junction and connect to it, wherever the junction stands.

Today, when a pipe drawing starts with GridSnapDrag set to After, every initial point is passed through Grid.SnapPoint. In MouseMove, the moving last point is snapped the same way. That is right on open canvas. But if the press is on a junction's icon and the junction is off the grid (dropped with snapping off, then snapping switched on), the snapped point can fall outside the icon. Connection then fails at that end. The pipe view's AFTSnapToGrid has the same flaw: it skips ends already joined to a junction through UpstreamJctIndex/DownstreamJctIndex, but a freshly drawn pipe is probably not joined yet when it snaps, so it moves those ends too.

I could snap the junction itself, or search for a nearby junction after snapping. Both change where things sit or guess at intent. The simpler rule is to skip the snap when the point is over a junction's icon. I'll test that with DiagramWS.PickObject(True, True, point, False) and check whether it returns an AFTDiagramImage. I apply the rule at the press, to the last point during MouseMove, and in AFTSnapToGrid for the first and last vertices only. Interior vertices keep snapping. Pipes read from a file already return early and stay as saved. One edge case: an end released over a junction icon that happens to overlap the grid just keeps its exact point, which is harmless.

The test should drop junctions with snapping off and then on, so at least one icon lies off the grid. It then draws a pipe from the first junction to another and asserts the new pipe's upstream and downstream junction labels. The case where both ends sit at the same spot is skipped.